The generated hook accessors for FMOD.System in On.FMOD, and the matching accessors in the other hook classes, wrap every call to HookEndpointManager in casts that do nothing: the result of GetMethod is cast to MethodInfo, and the hook delegate is cast to Delegate. These casts make long lines harder to read and review, and they set off redundant-cast warnings. I want them gone everywhere, with hook registration and removal working exactly as they do now, and with every lookup still resolving the same method or constructor as before.

Each event in this class has add and remove accessors that resolve the target through reflection and pass it on to HookEndpointManager.Add or Remove. For the static network and user-data methods, such as FMOD_System_SetNetworkProxy, FMOD_System_GetNetworkTimeout and FMOD_System_GetUserData, the lookup is GetMethod with the member name, Static, Public and NonPublic flags, a null binder and an exact Type array. That result is then cast to MethodInfo, which is the type GetMethod already returns, so the cast does nothing. The constructor hook uses GetConstructor without any cast on the lookup. In every accessor, value is also cast to Delegate.

Neither cast changes what the code does. MethodInfo converts implicitly to the MethodBase parameter the manager takes. The hook_ types are delegates, so value converts implicitly to Delegate. The casts are noise on already long lines, and they trip the redundant-cast analyzer. The other hook classes show the same pattern, sometimes worse, with a doubled (MethodBase) cast in the IL.FMOD accessors. So this is a cleanup across the generated files and not a fix to one of them.

The one real risk is overload resolution. With the explicit (Delegate) cast, the call binds to whichever Add or Remove takes a Delegate. Without it, the argument has the exact hook type T. If HookEndpointManager had an overload taking T or a more specific delegate parameter, the call could now bind to that overload instead. I still need to check the manager's signatures for Add, Remove, Modify and Unmodify. I expect one generic method per operation that takes a MethodBase and a Delegate, and in that case nothing changes. I also considered keeping the casts and suppressing the warning, but that keeps the clutter that this task is meant to remove.

What I must not touch is everything inside the lookup. The comments state the rules plainly. Remove has to repeat add's name, flags and type list exactly, or it resolves a different overload, or none, and the hook is never taken off. By-ref parameters have to stay written as MakeByRefType, or the lookup matches the wrong overload or returns null. The constructor lookup takes no name, only its single IntPtr parameter list. Delegate constructors in the sibling files take object and IntPtr. So I change only the cast tokens, and in each event the add and remove lines stay identical to each other apart from Add versus Remove.

The same edit has to go into every generated hook file, in both the On and IL namespaces, and through the Modify and Unmodify calls as well as Add and Remove. That includes removing both copies of the doubled MethodBase cast in the IL accessors. If a generator template emits these casts, it probably needs the same change, or the next regeneration brings them back. Where exactly the casts come from still needs a look.

A test should confirm that the project builds with no redundant-cast warnings in these files. It should also show that, for a sample of events, including a by-ref one like FMOD_System_GetNetworkTimeout and the constructor hook, subscribing attaches a hook and unsubscribing the same delegate instance removes it. That proves the lookups and the overload binding are unchanged. Checking that each accessor's lookup is non-null against the real FMOD.System type would also catch any accidental edit to a type list.